A timed movement task finishes at the wrong point when it starts later in a duty. Its progress should reach completion exactly when the requested duration has passed, whatever the start time. Today a move started late in a duty barely advances in the allotted time.

The lerp fraction is computed as the time elapsed since timeStartMoving (taken from TimeController.TimeSinceDutyStart) divided by timeEnd. timeEnd is an absolute end time, roughly the start plus the duration, so the fraction only reaches 1 when the start is zero. The existing comment even works an example: starting at 100 with a duration of 20 gives 20 / 120 after 20 seconds. That means late-starting moves crawl and never complete on schedule. The fix is to divide by the duration itself, this.afterTimeEnd.Value. I could instead subtract timeStartMoving from timeEnd, but that depends on timeEnd being computed the same way, which I'd want to check. Using the duration directly states the intent plainly, and I'll rewrite the comment to match.

A duration of zero would divide by zero, so it's worth checking whether afterTimeEnd can ever be zero. The existing lerpTime > 1 check and its log still apply for overshoot. A test should start a move at a nonzero time, such as 100 with a duration of 20, and assert that progress is 0.5 at 110 and 1 at 120.